The SmartCheck client wrappers have to build again against the regenerated service stubs. In the stubs, the reset mode values and the store-configuration replace flag now carry one shared set of names across all device versions. Each wrapper in this file still uses its old names: ResetModeType.Maintenance and ResetModeType.System, and ItemChoiceType5.deleteExistingConfiguration. The wrapper no longer compiles as a result. Rebooting into maintenance or normal mode, and storing a configuration with or without replacing existing items, should keep working exactly as before.

Right now the reboot path in this wrapper picks ResetModeType.Maintenance when toMaintanance is set and ResetModeType.System otherwise. All three store-configuration calls set ItemElementName to ItemChoiceType5.deleteExistingConfiguration. Those are the primary write, the follow-up write of outputs and external outputs with Item = false, and the standalone store. The same concepts have different member names in every wrapper (SOFT_RESET, enterMaintenanceMode, Item16002, isCompleteReplacement, ReplaceAll and so on), and that is what broke when the stubs were unified.

I could add per-version mapping helpers or an alias layer. The stubs now expose REBOOT_TO_MAINTENANCE, REBOOT_DEVICE and ReplaceAllExisting directly, though, so the simplest fix is to use those names and keep each wrapper's logic untouched. The boolean conditions and the Item values (replaceAllExisting, false, replaceExisting) stay exactly as they are. Only the enum member changes, so the element name that tells the service how to read Item keeps its meaning. I'm also adding the using for Helpers.SshCopy, as two of the sibling wrappers do. That namespace probably now holds types the unified stubs or shared helpers depend on. I'll still check that it doesn't bring in a clashing type name.

The sibling wrappers need the same renames, and I should look for any remaining references to the old member names elsewhere. A test should check three things. toMaintanance true sends REBOOT_TO_MAINTENANCE and false sends REBOOT_DEVICE. Every store request carries ReplaceAllExisting. The outputs follow-up request still sends Item = false.